Converting a calculation result to the drive-control layer carries over only its key identifiers and value. Utilisation, language codes, short symbol, unit and tooltip values are lost. As a result, downstream displays and progress bars cannot show them. All of these should be carried over.

Today ToDriveControl builds a DriveControl.Entities.KalkulationsErgebnis with an object initializer. It sets only MesswertId and Index taken from KalkulationsErgebnisKey, plus Wert. Everything else the result holds is dropped at the layer boundary: Auslastung, SprachCode, Kurzzeichen, SprachneutraleBezeichnung, MassID, the key itself, and the two progress-bar tooltip fields. Any consumer in the drive-control layer therefore sees a bare number with no unit, label or utilisation. Since the drive-control type can be constructed with all of these values, I pass them through its constructor rather than growing the initializer. Keyed by argument position, the constructor then owns how it fills its fields, including deriving MesswertId and Index from the key. I still need to check that constructor, and that the argument order matches its parameters exactly.

The unit is given as MassID, meaning the calculation unit and not a converted display unit. I state that in the doc comment, which must also be rewritten because it currently says these fields are not carried over. Edge cases worth checking are Nothing values for the language codes or tooltip code, and a key with no Index. A test should convert a fully populated result and assert that every field arrives unchanged. That includes Auslastung, MassID and both tooltip values, and that MesswertId and Index still match the key.